There is a new date-range report that needs schedule-wide figures for each month. It needs the planned work time, the worked time and the time the employees' assignments require, summed over all employees of the schedule. It also needs to know how many different shift norms the month's entries use. Today the schedule view only gives these per employee, so every report would have to repeat the loop over employees itself.

ScheduleControl already has per-row accessors: GetPlannedTime(int indeks), GetWorkedTime(int) and GetAssignedTime(int). They delegate to the roster or per-employee statistics. Just above them sits an existing summing method that loops over roster.GetCount() and returns a TimeSpan. I'll add parameterless GetPlannedTime, GetWorkedTime and GetRequiredTime in the same style, each looping 0 to roster.GetCount() and adding the per-row value. They overload the indexed versions and leave those untouched. "Required" is the sum of GetAssignedTime. I give it a clearer name for the report rather than overloading GetAssignedTime.

For the norm count I walk every row and every day from 1 to schedule.GetDayCount() inclusive, using a byte index as the day API expects. I fetch roster.GetEntry(i, j), skip null entries and entries whose Weight is 0, and collect distinct Weight codes in a small list. A HashSet would also work, but the list matches the augmented subclass's new GetAugmentedRulesCount, and the code count is tiny. AugmentedDaySchedule adds its own on-call totals and should keep doing so. The report class still needs a look to confirm it calls these. Tests should pin down these cases: an empty roster gives zero for every method; the sums equal the per-row totals; days with no entry or a zero Weight are not counted; and the same code used on several days or by several employees counts once.